Several data classes each carry their own private copy of the routine that fills a DataTable from a parameterised command and then closes the connection. The copies have already begun to drift: one also disposes the command, the others do not. We want a single shared implementation that every data class uses. Fixes and behaviour then stay consistent, and new classes need no further copies.

Right now dInstrumentFavouring, dInstructingAuthority, dInspectionTransaction and dZones each define a private OpenCommandTable(cmd). It builds a DataTable named after the class's TableName, gets a DbDataAdapter from DbProviderFactories.GetFactory(cmd.Connection), fills the table and calls cnClose in a Finally. The doc comment says the table is filled the way OpenDataTable does, so the rows can go back through UpdateDataTable. The dZones copy differs: it also calls cmd.Dispose in its Finally. This is the drift I want to stop. Probably other data classes carry the same helper too, and I still need to check for them.

I'll move the routine into DataCommon as a Protected function, next to OpenDataTable, which already takes a table name. It won't read a TableName member. Instead it takes the table name as a second parameter, matching how OpenDataTable is called, because I can't assume every subclass exposes TableName in a form the base class can reach. Each caller then passes TableName explicitly. The shared version keeps the connection-closing Finally but does not dispose the command, so dZones drops that extra Dispose. dInspectionTransaction's scalar helper still calls its own cnClose, and I leave it alone. For tests, I want a GetRecord or GetList call on each class to return a table named after its TableName, with the connection closed afterwards even when Fill throws. I also want one returned table to go back through UpdateDataTable without error.